A scenario's pressbtn stage does nothing when the button it targets is a SpriteGUIWidget. The emulated press never reaches the widget, so scripted flows such as opening OpenUIView stall. Meanwhile the player's own taps go through during the scenario and can fight with it. pressbtn should press such a button as a real tap would. While the scenario holds the mouse, the player's input should wait. On a button with no widget, pressbtn should stay inert.

At present SpriteGUIController.EmulateMouseCollision is empty, and MouseEmulator drops every SetButton and SetButtonDelta call. So pressbtn on a widget reaches nothing. InputMT.Refresh also ignores MouseEmulator.UserInput, which means a real click still refreshes the mouse while a scenario runs. My plan is to have MouseEmulator keep its button states and deltas. The controller will remember which widget and which button were emulated. In LateUpdate it will send OnMouseDownMT on the press and OnMouseUpAsButtonMT on the release, through InputMT's TrySendMessage, which I'll make internal so the message shape stays the same as a real tap. Then it forces the button up the next frame and clears the widget after the release. Refresh will return early while UserInput is off.

Routing through InputMT's own sender is better than calling widget methods directly, because it keeps both delivery paths matching. The test should use two pressbtn stages. The first targets InfoButton, which has none. The second targets OpenUIView with a SpriteGUIWidget attached. A real click at 360,680 is timed to land while the scenario holds the mouse. The test then asserts that exactly one child, infoUIViewLite(Clone), is present under the container.